Nothing in the menu tests checks that a new best on a stage survives a restart of the game. After a fresh boot, stage select should show the stars earned on the cleared stage and leave the next stage unlocked. A stage that was never opened should still show its lock. Without such a check, a regression in saving or reading progress could go unnoticed.

The existing MenuTests cover the logo, title and back navigation, for example the J5 case where tapping back returns to "title" and removes share_data_object. None of them covers persistence across runs. I want a J6 scenario that boots, takes the share_data, plays, and records progress with share.openStage("Stage_2", 1, 1500). It then boots again and goes to stage select, which is what a restart means here. After that it counts the stars and locks the select screen builds under each stage object.

For counting I add a small helper, Shown, that finds the stage GameObject and counts child Transforms named item plus "(Clone)". Those are probably how the instantiated star and lock prefabs are named, but I still need to confirm that. Counting clones, rather than checking whether one exists, pins down the exact star count: three on Stage_1, none on Stage_2. It also checks one lock on Stage_3 and none on the newly opened Stage_2, so the boundary between open and closed is covered on both sides. The saved values behind Stage_1's three stars come from openStage, and I still need to check that.